The page indicator code uses two local opacity values whose names say the opposite of what they do: the value named "selected" is the dim 0.25 applied to pages that are not showing, and "notSelected" is the full 1 used for the active page. A comment even admits the names are reversed. This misleads anyone reading or changing the indicator logic. The names should describe their actual purpose, with no change in how the indicators look or behave.

In UpdatePageIndicator, after setting accessibility names for Indicator1 through Indicator4, the method sets every indicator's Opacity to the variable `selected` (0.25f). It then raises the one matching `index` (0 to 3) to `notSelected` (1). So the behaviour is correct, but the names are inverted, and a comment has to explain that. A later edit could easily pick the wrong variable. I want names that say what each value is for — an inactive opacity and an active opacity — so the reversal comment can go. I will keep the plain description of what 0.25 and 1 mean.

I considered inverting the assignments to fit the existing names. That would keep names that don't really describe opacity values, and it risks breaking behaviour for no gain, so a pure rename is better. The types stay as they are: one float literal and one int. The values 0.25f and 1 and the if/else chain on `index` stay the same. This only renames locals, so nothing else in the project refers to them and nothing else needs to change. Any test should only confirm that the behaviour is unchanged: for each index from 0 to 3, the matching indicator has opacity 1 and the other three have 0.25. For an index outside that range, all four stay at 0.25.